The gamepad controller in BrariTro.Episode1.Controller maps each button to a virtual pad slot using bare numbers (0 to 5). Nothing shows which number means jump, left, attack and so on, and a remap of the slots elsewhere could quietly break gamepad input. The mapping should say which virtual action each button drives, and gamepad behaviour must stay exactly as it is now.

When connected, the update routine reads the D-pad and left thumbstick for direction. It reads A or the right trigger for action and B or the left trigger for defence, then calls SetState with a raw index. Left goes to 1, right to 3, jump to 0, duck to 2, action to 4 and defence to 5. The local names "action" and "defence" don't even match what the slots probably mean in the rest of the game, which I take to be attack and block. I'll swap each literal for the matching VirtualPad member, cast to int because SetState takes an int index. I won't add a dictionary or change SetState's signature, because that would touch every controller. Casting keeps this a local, behaviour-preserving edit.

The key risk is that the enum's numeric values must equal the old literals: JUMP=0, LEFT=1, DUCK=2, RIGHT=3, ATTACK=4, BLOCK=5. I still need to check the VirtualPad definition. If any value differs, inputs would be silently remapped. A test should drive each button through a mock GamePadState and assert that the same slot index gets set as before. The keyboard or other controllers probably use literals too and deserve the same cleanup later.